Several test classes capture console output in their own way. LibraryTests has a private helper for it, while StationTests and MenuTests write out the swap-and-restore of Console.Out inline with try/finally. The tests should share one console-capture routine so they stay short and behave the same way.

Right now LibraryTests has a private static Capture that swaps Console.Out for a StringWriter, runs an action, restores the old writer in a finally block, and returns the text. StationTests and MenuTests repeat that pattern by hand. MenuTests even keeps a single redirect open across two RunLine calls and several assertions, so a failing assert happens while output is still redirected. The finally block restores the console, but the nesting is noisy. I'll move the helper into the shared static Play class, which the tests already use for At, Interact and Icons. Then every test calls Play.Capture. Play needs System, System.IO, and an alias so that Object still means UnityEngine.Object, because System.Object would otherwise clash with it in Icons.

In MenuTests, each RunLine gets captured separately and the second result is appended, so the counts stay cumulative: 2 timer sounds after the first call and 10 after both. The assertions now run outside the capture. The System.IO imports in the callers become unused. Existing assertions on captured text should keep passing unchanged.